Enum values become display and lookup strings through scattered direct string conversions. Examples are module keys for the statistics buttons, tab keys, takeout status texts in toasts, and message subjects. These keys must match the enum member names exactly, because handlers parse them back and compare them. We want one consistent way to turn an enum value into its name across the tabs and report screens. Button binding, preselection and programmatic refresh in the statistics tab should all produce identical keys. Toasts and log lines should show the same names as before.

In this statistics tab, OnLoad builds a list of SimpleItem entries, one per ModuleKeyCode report. Each Key is that value's ToString(). It binds the list and preselects 统计分析__销售清单查询 through SetSelectedItem. A refresh method also feeds key.ToString() into OnSimpleItemClick. The comment says each key must be a ModuleKeyCode name because the click handler parses it back. Those three places therefore have to agree character for character. Other tabs and report forms lean on the same convention for tab keys, selected status items, MsgEntity SubSubject values and toast texts.

I am routing this through a single helper for enum names, so I am switching these call sites to Name(). In the report form, the string comparison against 微店退款单 becomes the matching Names() check. I prefer this to leaving plain ToString() in place. A single helper gives one spot to keep the naming rule, probably faster or at least consistent, and the parse-back contract then depends on it alone. Scattering another format call would only repeat the current problem.

The main risk here is mixing the two styles. The 统计分析__实物券余额明细 entry still goes through ToString(), so its key comes from a different path than its neighbours. It needs a look to confirm both produce the same text for that member. Otherwise clicking that button, or selecting it, could stop matching. The identifiers contain Chinese characters and double underscores. Name() has to return them untouched so that parsing in OnSimpleItemClick still works. Values like ModuleKeyCode.Default, which the member tab resets SearchTask to, also pass through the helper. How Name() handles them is worth checking.

A test should walk every ModuleKeyCode member and assert that its name equals the declared identifier. It should also check that the name parses back to the same value. Another check is that the key given to SetSelectedItem equals a key in the bound list. The refresh path should end up selecting the same button a real click would. For the report forms, the status and return-status toasts should still show the enum member names they did before.